The number-roll label won't compile against the current shared GUI and text definitions. It still uses the old GUI item type enum and the old alignment enum, and sibling widgets have already moved off both. The label should report its type through the custom GUI item enum and read its alignment flags from the text alignment enum, so it builds and places text the same way the other labels do.

Today getType() returns GuiItemEnum.GUI_ITEM_NUMBERROLL. In render, the scaled number's anchor is moved inside the item's bounds using EN_Align flags tested against m_nAlign. A horizontal center flag adds half the width, and a right flag adds the full width. A vertical middle flag adds half the height, and a bottom flag adds the full height. The shadow label, the stage bar and the label class are being moved to CustomGuis, TextAllignment and similar types, so this file has to follow. The mapping is direct: HCENTER, HRIGHT, VCENTER and VBOTTOM replace their EN_Align counterparts.

I'm keeping the existing nonzero-mask test and the center-before-right, middle-before-bottom ordering rather than switching to the equality test the shadow label uses. For single-bit flags the two tests behave the same. If any TextAllignment value turns out to be multi-bit, they would differ, so I still need to check how that enum is defined. A test should confirm that getType() matches the CustomGuis value for number rolls. It should also confirm that each alignment combination offsets the render position by 0, half or the full size on each axis, as before.